Every piece of translated text in this search window, and in the other windows, is looked up by a bare number such as 115, 203 or 285. Nobody can tell from reading the form which caption or error message a number stands for. A wrong number is easy to write and hard to spot in review. I want each lookup to say what text it fetches, so the code reads clearly and mistakes show up. Every label, button and message box must still show exactly the text it shows today, in every language.

This form's UpdateLanguageGUI sets the window title and the group box to entry 115. The "last hour" option gets 117, and both "last N minutes" and "last N hours" options share 252. The minutes and hours labels get 118 and 119. The time-slot option gets 120, the "to" label 121, and the cancel and search buttons 122 and 123. The search handler then validates input. A parse failure in the catch blocks shows 285. A range longer than 24 hours shows 203, whether it comes from the minutes check, the hours check or the explicit start/end span. An end date before the start date shows 204.

Nothing here is broken at runtime. The trouble is readability. A reviewer cannot see that 203 and 204 are different messages, or that 252 is reused on purpose for two options, without opening the translation table. The same habit runs through the other windows: the export routine, the calculation-details window, the PvP estimate, the command setup. So I am treating this as one pass over the whole project, not a local tidy-up.

I will give each index a named integer constant on the Language class and pass that to GetTrad. Here that means IDS_DateRangeSearch, IDS_LastHour, IDS_Les, IDS_LastXMinutes, IDS_LastXHours, IDS_ParPlageHoraire, IDS_Au, IDS_Annuler, IDS_Chercher, IDS_ValeurNonValide, IDS_SelectDateRange and IDS_DatesNonValides. I am keeping GetTrad's integer parameter. Switching to string keys or an enum would mean touching the translation loading and every call site's type, and I want the behaviour to stay identical. Plain int constants change nothing at runtime, and an enum would add casts everywhere. Some names mix French and English, following what each text means. IDS_Les is a terse name for the shared word on the two "last N" options. I will leave such names as they are rather than rename them now.

The one real risk is a constant bound to the wrong number. Each constant has to carry exactly the value that was there before. That means 252 for IDS_Les, used twice here; 203 for IDS_SelectDateRange, used three times; 285 for IDS_ValeurNonValide, used twice; and so on. Where several call sites share a number, they must share one constant. I should not create near-duplicates that might drift apart. Shared numbers in other forms follow the same rule, like 249–251 on the PvP window's two columns, probably 22 for reset, and 14 for save-as. The validation logic itself stays as it is. I am not touching the 24-hour bounds, the equal-dates case, the message box titles, the buttons or the icons.

Besides this form, the other windows that call GetTrad with literals need the same treatment. The Language class needs the constant definitions. I should probably search the project for remaining GetTrad calls with numeric arguments, so none are left behind. Some call sites use odd spacing, like GetTrad( 14), and a careless search could miss those.

For a test, I would pin down that each new constant equals the number it replaces. Then, for this form, after UpdateLanguageGUI runs under each supported language, every control's Text should match GetTrad of the old index. The three out-of-range paths should still show the 203 text, the parse failures the 285 text, and the reversed dates the 204 text.